When a test's action never returns on the shared UI thread, `Ui.Run` blocks forever. The whole test run then stops with no failure message. A stuck test should fail within a bounded time and say why. Later tests should also fail clearly instead of piling up behind it.

Today `Ui.Run` marshals the action onto the UI thread with `marshal.Invoke`. The action's exception is caught inside and rethrown on the caller's side. `Invoke` has no timeout, so if the action hangs, for example waiting on a device or a dialog, the test thread waits forever and the run never ends. I am switching to `BeginInvoke` and waiting on `AsyncWaitHandle` for 2 minutes. If the wait runs out, I throw a `TimeoutException`. Error rethrowing after a normal completion works as before.

The hung call is still queued or running on the single UI thread, and the tests share one main window. Queuing another action behind it would just hang the next test as well. So I keep the timed-out `IAsyncResult` in a static `late` field. Each later `Run` checks it first and throws immediately while it has not completed, so every following test fails fast with a clear message. Once the late call finishes, runs proceed normally. A test should pin down both paths: an action that blocks past the limit fails with the timeout, and the next call fails fast until the blocked one returns.